The SVN source-control locator no longer builds against the consolidated shared model. It still uses the old language, storage-type and attribute names, takes SourceCodeType from the controller namespace, and imports controller and view-model namespaces it has no need for. The other locators (Git, CodeCommit, file system) are moving to the same unified vocabulary. SVN should do the same, so that the metadata it records on each source code item uses the keys the rest of the engine expects, and so that the locator compiles without depending on UI-side layers.

Today the locator mixes several vocabularies. It branches on VELanguage.DotNet when it builds C# items and when it collects files for C#. It writes VEAttributeType.VERSION on folders. It chooses storage through VEStorageType.InFileSystem and VEStorageType.InMemory. It stamps source code with keys such as ExtractorFilesEncoding, ExtractorSourceControlPath, ExtractorFileSize, ExtractorFileDate and ExtractorPackagedFile. SourceCodeType comes in through an alias to Engine.Controller, and the file also imports Engine.Controller, Engine.ViewModels and a GenericItem alias. The sibling locators are already moving to one shared set of names: Encoding, SourceControlFullPath, PhysicalFullPath, Size, ModificationDate and Components for attributes, CSharp and PowerBuilder for languages, and File, DBE and PBL for storage. Once those old members are gone, this file stops compiling. Worse, if only some names change, SVN-sourced items end up carrying metadata under keys that nothing else reads.

My plan is a mechanical rename onto the shared members, not a compatibility shim. Old-name aliases or a translation layer would keep two vocabularies alive, and that divergence is exactly the problem. The mapping follows what the CodeCommit and file-system locators now write. The encoding code page goes under Encoding and the SVN base path under SourceControlFullPath. Size and last modification go under Size and ModificationDate, and the PBG component list goes under Components. The folder version attribute becomes Version. The C# branches switch to VELanguage.CSharp. The two keys ExtractorExternalFilePathForProcessing and ExtractorExternalFilePath keep their names, because they are still in use here and I see no reason to move them in this pass. A comment near the external path still refers to ExtractorSourceControlPath, and it probably needs a look so it names the new key.

Storage types need more care. InFileSystem maps to File. The non-PBL default in the file loop was InMemory, and the shared enum probably has no in-memory member. The file-system locator now uses File in the same spots, so I map that default to File as well. The checks that follow still set File for extensions ending in PBL and for binary PowerBuilder components. With File as the default, those checks no longer change the outcome. Each item's storage type now comes out File whatever its extension, unless the extension checks further on set something else. Anyone who later reintroduces a distinct default has to revisit those branches.

SourceCodeType should come from Engine.SourceCode rather than Engine.Controller. That keeps the localization layer from depending on the controller. I drop the Controller and ViewModels usings and the GenericItem alias, on the assumption that nothing else in the file needs them. The compiler will tell me if I am wrong.

Other things to check: any reader of these metadata keys, such as extractors, analysis and caches, has to be updated to the new names in the same change. Serialized or persisted metadata written under old keys might also need attention, but I have not confirmed how those are stored. The switch in the folder builder relies on VEItemRecorder supplying Attributes in the default branch. That does not change, but it is worth keeping intact.

A test should build an SVN locator over a small working copy that has a PBG file, a PBL and a plain source file. It should check that each produced VESourceCode carries Encoding, SourceControlFullPath, Size and ModificationDate with the expected values, and that the PBG item carries Components and SourceCodeType.PBGSourceCode. It should check that storage types resolve to File, that folders get a Version attribute, and that the C# path is taken for VELanguage.CSharp.